On a report graph, each value axis should carry a title naming what it measures and its unit, such as "Temperature (°C)", taken from the first series plotted on that axis. Today axes have no such description. The title must update when series are added or removed, or when the unit changes.

This class already keeps an ObservableCollection of DataGraphProvider in Providers, plus a BaseUnit. Nothing on it exposes which series the axis belongs to, so a title binding has nothing to bind to. The view state is also getting a Label built from the value type's description and the unit's label. That Label raises a change notification when Unit changes, so a binding that goes through the axis's view state to its Label will follow unit switches. I want the axis to expose the view of its first provider, and to raise a property change for it whenever Providers changes. That way the title also follows series being added, removed or reordered.

I am exposing the view state itself rather than a preformatted string. Caching a string here would need a separate subscription to each view's unit changes. The empty case matters: with no providers, FirstOrDefault gives null, and the binding should show an empty title instead of failing. The chart's DataContext is also being set to the graph so a restriction can find it. A test should check that the property changes after providers are added or cleared, and that it returns null when there are none.